On devices whose locale uses a comma as the decimal separator, such as German, the economy sheets are read wrongly. Dot-decimal values for building income, cost and time, upgrade costs, and the float and probability lists come out wrong or fail to parse. The game economy then breaks for those players. The sheets are written with dot decimals and thousands commas, and they should parse the same way no matter what culture the device is set to.

Today BuildingsEconomyDB strips thousands commas with RemoveCommas and then calls double.TryParse with no culture. UpgradesEconomyDB calls Double.TryParse on the cost column the same way. Both therefore use CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "2.5" does not come out as 2.5. TryParse does not throw, so the value is silently wrong or zero. I plan to pass NumberStyles.Float together with CommonGetters.IndependentCultureInfo at each parse site. That keeps the existing TryParse shape. The other option is to force the thread culture at startup, but that would also change how the UI formats numbers, which is more than I want.

CommonMethods.GetFloatList and SplitToObjectWithProbabilities probably parse culture-dependently too and need the same treatment. I still need to look at those and check whether other helpers parse floats the same way.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should feed a building row of "2.5", "1,000.25", "0.5" and expect (2.5, 1000.25, 0.5). The "1,000.25" case checks that comma stripping and invariant parsing work together. It should also check an upgrade cost of "12.5", a float list "0.5;1.25", and a probability entry "Jet:0.25".